A colour element that starts before the colour element manager does not get its palette colour: it asks for a colour before the manager has set up its runtime palette and class assignments. Elements should take the right colour from the serialized palette whatever order things start in.

As I understand it, a ColorElement asks the ColorElementManager for its colour when it starts. The manager probably fills paletteArray from its serialized palette, and parses manualElementClassAssignments such as "Lines,2", during its own startup. If an element's start runs first, it looks up an empty paletteArray with no class mapping, so its LineRenderer ends up with the wrong colour or an error. I could fix this with script execution order or by having elements retry on a later frame. Both depend on scene setup and leave a frame of wrong colour. I would rather have the manager check, whenever a colour is requested, whether paletteArray is empty, and if so rebuild it and the class assignments from the serialized data. That makes the lookup independent of start order.

The test must reproduce the order explicitly. It creates the element before the manager in the same load, clears paletteArray to an empty array to stand for the runtime state before startup, and assigns "Lines,2" by hand. After one frame, the LineRenderer's startColor must equal FirstLevel.palette[2]. The existing colour assertions still need to pass.